Replaying a level that has already been beaten and scoring lower erases the player's earlier result. Both the saved best score and the earned stars for that level get overwritten with the worse run. A level's saved score and stars should only ever go up, so players never lose progress by replaying.

Right now Fin's guardarPuntaje writes Score.score straight into "puntaje_nivel_N". CalcularScore writes the freshly computed estrella into "nivel_N" with no regard to what is already stored, so whichever run finishes last wins. I want to keep the maximum in both places by reading the stored value and taking Mathf.Max against the new one. PlayerPrefs.GetInt returns 0 for a missing key, so a first completion still stores its own value without any special case. Gating the whole save behind a "new record" check is an alternative, but it would also have to cover the stars separately. A per-key max is simpler and treats the two keys independently. I'm leaving "current" alone here.

For the test, I extend the existing level 4 scenario in FinTests, which already records 2500 points and 2 stars. I then replay with 1500, trigger guardarPuntaje and calcularScore, and assert that 2500 and 2 remain. After that comes the failed run the test already had, which still checks "current".